The finance, account and plan forms do not agree on what the shared enum values are called. The "show all" finance product type is 对注循环无 in the stock list form and basic in the fund list form. The stock product class is 证券代码 here and Goods in the stock tally form. The question prompt icon is Ask, Icon_Q or YN depending on the form. These names do not reliably match the enum definitions, and several say nothing about their meaning. Every form should refer to each value by its one real, readable name, so the forms build again and behave as intended.

In this stock list form, the product-type filter menu starts with a "显示全部" item whose tag is emFinanceProType.对注循环无. The same value is set on tsbtnType at load and again when the search is reset. The 深沪 type gets special display text, "深沪债券", in three places: the menu item, the button text and the grid cell. Listing, adding, editing and deleting all pass emFinanceProClass.证券代码. The delete confirmation uses MessageBoxMy.emMsgIcon.Ask. None of these names lines up with what the neighbouring forms use for the same ideas, and 对注循环无 in particular gives no hint that it means "no type filter".

The cause is not in the logic. The call sites have drifted away from the enum definitions, so each form names the same member differently. The fix is to use the canonical names everywhere. For the type filter that is emFinanceProType.All, and the fund list form should use the same value instead of basic. The 深沪 type becomes emFinanceProType.深沪债卷. The stock class becomes emFinanceProClass.Stock. The confirmation icon becomes emMsgIcon.Question, which also replaces Icon_Q and YN elsewhere. Warn becomes Warning in the fund form. I need to check each of these against the enum source before relying on them, not assume they exist.

I am renaming references rather than adding aliases or casting integers. The comparisons stay readable, and one name per value stops this drift from coming back. Casting to int would hide the meaning, and aliases would leave two names for the same thing. The "深沪债券" special-case stays. The member name is spelled with 卷 and the display text with 券, so that mapping is probably why the special-case exists at all. The stale comment that still says 深沪 should probably be reworded to match.

There are a few edge cases. DisMenuItem_Click decides to show "显示全部" by checking whether (int)t equals 255, not by comparing against the enum member, so All needs to really be 255 or the button text breaks. The comment about Enum.GetValues also says the loop stops at the first value over 100. If All sits above 100, it stays out of the type loop and appears only through the explicit first menu item. I want to confirm both points in the enum. The reset handler must set the same value as the load code, or clearing the search would filter differently from a fresh open.

Other forms need the same alignment. The gold form passes emFinanceProClass.Gold. The goods account form tests emAccType.GoodsAssets. In the stock tally form, the switch case that picks StockCache and GetStackFormCache must use emFinanceProClass.Stock, so that what this admin form saves is what the tally form finds. The info-URL choice there should compare against emFinanceProType.开放基金 and pick emAccType.Fund. In the plan form, the loan check uses emAccType.Claims and the io-mode cases use emDebtIOMode.不定 and 一次性. Each of these swaps needs its meaning checked, not just its spelling, because several old names (AGent, TwoMonth, Debt_Loan) do not obviously map one-to-one. The remaining files also need a pass.

A test should pin down four things. On load, the first menu item and tsbtnType both carry All, and the button text reads "显示全部". Choosing the 深沪债卷 type shows "深沪债券" on the button, in the menu and in the grid. BindDate, add, edit and delete all pass emFinanceProClass.Stock, matching the class the stock tally form looks up. Resetting the search puts the tag back to All.